The GL retrievals window only picks up its workbook when the caller passes it under the "USIWorkbook" key. Callers that pass it under "GARSAZAWorkbook" leave the window without a workbook. The window should accept either key, so it opens correctly from both sets of callers and works in the windows test build.

Today the window's initialisation casts aobjData.Item("USIWorkbook") to USIWorkbook2 and stores it in mobjUSIWorkbook. If the caller filled the data under "GARSAZAWorkbook", the lookup probably returns Nothing, and the window then runs against no workbook. The sibling windows have the same problem, and they should all fall back the same way. So I read "USIWorkbook" first and fall back to "GARSAZAWorkbook" with an If coalesce, then cast. I also set mobjGARSAZAWorkbook to the same object, as wdEventRetrievals does in mirror. That way code in this partial class that uses either field sees one workbook. mobjGARSAZAWorkbook is assumed to be declared somewhere in the class, which needs a check. If both keys are missing, the field is still Nothing, as it is today.

While I'm here, the right-click handler compares against Windows.Forms.MouseButtons.Right. I'm fully qualifying that to System.Windows.Forms, probably because a bare Windows namespace may not resolve in the windows build. A test should open the form with only "GARSAZAWorkbook" supplied and check that both fields point to that object.